The publipostage interface only lets a screen select or unselect recipients. It gives no way to start a print run, to print again a document taken from the history, or to read the lists of recipients, documents to remind and documents waiting for an answer. It also cannot say whether a mass search or a reminder/answer search found anything. Screens therefore have to know the concrete publipostage class. The interface should expose printing, reprinting, the three loaded lists and notifications for found or empty results, so screens can drive any publipostage generically.

Today the interface ends with the selection members, with SelectNone being the last of them. A screen holding only the interface can select recipients but can't act on that selection. The new generic base class, BaseOfficeInteropPublipostage(Of TEntity), keeps three collections: entities, documents to remind, and documents waiting for an answer. It already declares EditMasseLoaded, NoMasseData, RelanceDataLoaded, NoRelanceData, ReponseDataLoaded and NoReponseData with Implements clauses that point at this interface. So the interface has to declare them, or that class will not compile.

I add two Print overloads. The simple one takes only whether answers are followed. The full one also takes whether to ask the user for a printer, and a ChoosePrinterEventArgs. The printer in that argument wins; when it is Nothing and choosePrinter is True, the user picks. I also add Reedition, which takes an IEditHistoView for reprinting from history. The lists are exposed untyped as IEntityCollection because the interface itself is not generic and the element types differ: TEntity, BaseEditHisto, BaseEditHistoView. I keep the property name UntypdedRelanceItems as it is spelled, because implementers must match that name exactly. The events are plain EventHandler, and each search gets a found/empty pair so a screen can show either the list or an empty message.

Other implementers of IBasePublipostage, if any, probably need these members added. That still needs a look. A test should check that a mass search with no results raises NoMasseData and not EditMasseLoaded. It should also check that Print with a given printer does not raise the printer-choice prompt.